The manager job tests still use test data that carries internal milestone labels: the API key id "zenriza-m6" and the log line prefix "m15-manager-line". These tags mean nothing to readers and tie fixtures to old planning stages. The tests should use neutral, descriptive values such as "zenriza-manager" and "manager-line". What each test checks must not change.

In the configuration form test, the "apiKeyId" text box is filled with "zenriza-m6", and then the "finish" button is clicked with "验证配置". The test asserts the status "配置结构与安全规则验证通过；尚未写入文件。", so the exact id seems to matter only in that it passes validation. Changing it to "zenriza-manager" keeps it a plain lowercase, hyphenated id. I should still check whatever rule the form applies to the key id, so the test does not start failing on length or character checks. In the log test, ManagerLog.Info writes "m15-manager-line password=manager-secret-value". A later assertion looks for a Manager-sourced row whose message is that same text with the password replaced by "[REDACTED]".

Both strings have to change together. If I rename the logged line but not the expected message, the Assert.Contains fails for reasons that have nothing to do with redaction. Trimming the prefix to "manager-line" is enough: the source filter and redaction checks depend on the "password=" key and on "manager-secret-value" being absent, not on the prefix. The DoesNotContain check on "hunter2" and "manager-secret-value" stays as it is. No production code changes. The tests should keep pinning down validation success, redaction of the password value, and correct source attribution of the manager's own log line.